After closing the find-and-replace dialog with its close button, the main subtitle window can be left disabled, so the user cannot work with it. The main window should be blocked while the dialog is open and usable again once the dialog closes.

In the find-and-replace form, the close handler `圖片方塊_關閉_Click` tells the main form `事件_尋找與取代_視窗關閉()` first and only then calls `Close()`. The main window is disabled while the dialog is open. I suspect the main form's notification runs while the dialog is still alive, so re-enabling happens too early and the dialog's own closing then leaves the main window disabled. I will call `Close()` first and notify the main form after it, rather than trying to make the main form's handler cope with a dialog that is still open.

The existing test clicks the close button from the test thread, which is not how a user does it. The dialog probably runs on its own thread, so the test should invoke the click on `尋找`'s thread. It should then pump messages briefly, and check three things: `主視窗.Enabled` is false while the dialog is open, the dialog is disposed, and the main window is enabled again. The shared `對話` helper also needs a look. It should count forms already open as handled, so the main window is not mistaken for a newly popped dialog.